In the XS800i_Daldadex parser, pulling the sample number and each result's test name and reading takes long runs of throwaway locals like t, u, v, w, x, y, z, aa, cc and dd. The same split is also written twice per line. This makes the field positions hard to see and to check. The wanted code states each extraction plainly while keeping exactly the same values and failure behaviour.

Right now LabNo comes from lines[6]. The code splits it on '|', takes field 3, splits that on '^' and trims part 2, with a separate named local at every step. In the result loop, the WBC branch and the else branch each build Param from field 2's part 4 and then split the same line again to get Reading from field 3. None of these intermediates is used anywhere else, so they only hide which indices matter. I will collapse each one into a single chained expression. The alternative of keeping one shared split array would mean adding a new local in both branches, and the chained form is the style I am also applying to the sibling XS800i_Lordania and backmanblal parsers.

The behaviour has to stay identical. A missing line 6 or a short field still throws out of the same indexing, so nothing gets saved. The WBC and else branches stay as two branches that do the same thing, which is left for another time. A test should feed a sample message and assert that the LabNo, Param and Reading values match before and after. It should also check that a short line 6 still throws.